Typing "tap X" in the host today calls every public parameterless method named X on any of the game's active components in the open scene, then settles. It does this whatever the game has put on screen. So tests can tap a hidden popup's Yes, or a disabled Next on a locked car, and still get results a player could never reach. Tap should act like a real touch: only a shown, enabled button that calls that method takes the tap. Otherwise the host should say the button is hidden or disabled and leave the game untouched.

Right now Tap scans FindObjectsOfType<MonoBehaviour>, keeps those from the game's assembly, and invokes any public instance method with the given name and no parameters. It can invoke several of them, and it never checks visibility. There is no button in that path at all, only a method name. Nothing can tell whether a UIButton is active, enabled or sitting under a panel faded to zero, so tests pass through states a device would block.

I want the scene builder to register each UIButton with the one method and component it calls, kept per open scene and cleared on each Build. Tap then looks the method up there. If no button calls it, the host prints the same "no button calls … in this scene" line as now. Otherwise it keeps the buttons that are shown and picks the first enabled one. A button counts as shown when it and every ancestor is active, not scaled to zero, and carries no UIRect at alpha 0 or below. That covers panels fading out as well as hidden objects. If no button is left, the host writes "method: button hidden" when none are shown, or "method: button disabled" when some are shown but none is enabled. It returns without settling. The tapped component's method is found by name through reflection and invoked, still unwrapping TargetInvocationException.

This means every button must sit under the object that really shows it. Otherwise a tap that used to work becomes "hidden". Menu buttons need the carLock overlay under CarSelection and the more buttons under the main menu. Tests that tapped straight into deep screens must now walk there first: ToModes, Race before upgrades, Back before StartRace. Tests should pin down both messages: a disabled Next on a locked car, and a hidden popup Yes that leaves currency and the lock as they were. They should also show that Next works once the car is bought.